In the tree grid's colour column, rows sometimes show the wrong widget. A row that should have a clickable colour button can show a plain label, or the reverse, once cells are recycled while scrolling or refreshing. Each row should always show the control its value calls for.

The cell-configure handler checks that the control is a Panel and that the cell value is a Tuple<AFColour, bool>. It then assumes the panel's content already matches that row. When Item2 is false it styles a Button, and when Item2 is true it probably styles a Label, each by type-testing panel.Content. The grid reuses panels, so one built for a label row can come back for a button row. The type test then fails and the cell goes unstyled or shows the wrong widget.

I'll make sure the content matches before the existing styling runs. If a button is needed and the content isn't a Button, I create one with the same 12 by 12 size and the ChangeColourToolTip, and hook up OnColourButtonClick. If a label is needed and the content isn't a Label, I unhook the old button's Click handler so that discarded buttons don't stay subscribed, then put in a 12 by 12 Label. Swapping content in place keeps the cell-creation path untouched, so I don't have to give up reuse or rebuild every panel. A test should configure one reused panel with alternating tuple flags and check the content type, tooltip, and click wiring after each pass.